When several consecutive input lines belong to the same language, the insert button stores them joined by line breaks. Arabic words entered on separate lines then end up glued together in the search key, so Arabic queries in add/delete/edit/search cannot find the entry. Inserted multi-line entries need to stay findable.

Right now bt_insert_Click calls Utils.analyzeWordDataRow with "\r\n" as the joiner. The intent is to save the text exactly as typed. The problem is how the key is built. As I understand it, analyzeWordDataRow derives the search key through trimArabicFlag, which keeps only letters and spaces. That strips the "\r\n", so two Arabic words on adjacent lines merge into one token, and a query for either word misses. Changing trimArabicFlag to also keep newlines is possible, but it would affect every other caller and every key already built. Joining with a single space keeps the key readable without touching the shared helper, so I'll pass " " here.

The downside is that the stored text shows on one line instead of the original layout. The Chinese column comes out as "笔 钢笔" instead of "笔\r\n钢笔", and the list view shows the same. The tests asserting the stored notebook rows and the queried ListView subitem need updating to match. A useful addition would be a test that queries one of two Arabic words entered on separate lines and finds the row. I should also check whether existing rows saved with newlines need migrating.